When a user triggers a marker label animation while another is already running, the UI thread freezes briefly. The old animation loop can also keep running alongside the new one. Switching markers should stay responsive, and only the newest marker's label should pulse.

When a new event marker arrives while a label is already animating, the handler clears animatedLabelId and then calls Thread.Sleep(600). This handler is async and probably runs on the UI thread, so the sleep blocks the dispatcher. Because the dispatcher is blocked, the loop's dispatcher Invoke of DrawScale cannot complete either. I'll replace the sleep with await Task.Delay(600), which keeps the UI responsive during the same grace period.

The delay alone isn't enough. Once the new id is set, the old loop only checks that animatedLabelId is non-null, so it can keep toggling animatedLabelSizeBig next to the new loop. That makes the size flip twice per tick. I'll make each loop also require that animatedLabelId still equals its own args.EventMarkerId, so a replaced id ends it as surely as a cleared one. I'll update the comment to match. The sibling chart handler has the same pattern and needs the identical fix.

A test should start an animation, start a second one with a different id, and check that only one loop keeps redrawing.